In the user search routine, a local variable has the same name as the search text box, so the code has to reach the control through `this.` and is easy to misread. Make it clearly distinguishable without changing how the user list is filtered.

Right now the method declares a local string called SearchString, sets it to empty, and then assigns it from this.SearchString.Text. The local hides the SearchString control, which is why the qualifier is needed. Further down, the value bound to the @searchString parameter is that local, not the control. That works, but anyone reading AddWithValue("@searchString", SearchString ?? "") will probably assume it reads the text box directly. The empty initial value is also pointless because it is overwritten straight away.

I'll declare one camel-cased local, searchString, set it from SearchString.Text when it is declared, and pass it to the parameter. The name now matches the SQL parameter and no longer collides with the control, so the `this.` qualifier can go. I'm keeping the `?? ""` fallback because it costs nothing and matches the current behaviour. The query text, the LIKE pattern and the ItemsSource binding are untouched, so the results should be the same. A check should confirm that typing part of a name still narrows the SelectUser list, and that an empty box still lists every user of type 1.